The compiler's running estimate of how big a page's output will be is kept in a field with the meaningless name `c37`. It is also reachable through two alias properties, `EstimatedLength` and `NominalContentLength`, that read and write that same field. Element processors bump it under whichever name they happen to use, so anyone reading a processor can't tell that all three names refer to one number. I want a single, clearly named field used everywhere, with the duplicate names gone. Behaviour must not change, including the generated `Result` StringBuilder's initial capacity.

Right now the owner class declares `internal int c37`. In the alias region it exposes `EstimatedLength` and `NominalContentLength`, and both get and set `c37`. The reset routine seeds `c37` with the content length, or 0 when content is null. Code generation then writes `c37` into `new System.Text.StringBuilder(...)` as the initial capacity of `Result`. The processors add to it as they go: inner template length times 10, or times a literal `top`/`pagesize`. Some write `c37` directly, while one goes through `NominalContentLength`. The value itself is fine; the confusion comes from having three names for one field.

I'll rename the field itself to `EstimatedLength` and delete both alias properties. I considered keeping `c37` private behind the `EstimatedLength` property, but a wrapper that only passes the value through adds nothing. I also considered keeping `NominalContentLength` as the public name, but "estimated" describes the value better, and the processor comments already call it an output size estimate. Turning the property into a plain field keeps `+=` working the same way at every call site. The field stays `internal`, so visibility is unchanged.

Every user of the old names has to move over. That covers the reset and the codegen line in this file, plus the processors for the paged list, the two `top`-weighted lists, and the two that add a flat ten times. Their comments that mention `c37` or `NominalContentLength` need the same update, so the explanations stay accurate. Because the alias region shrinks, anything referring to `c37` or `NominalContentLength` elsewhere in the project probably still needs a search. No external contract seems to depend on those names, though I should confirm that.

A test should compile a small template with one `top`-weighted element and check the capacity literal in the generated source. The expected value is the content length plus the inner length times `top`, and it should match what the old build produced. It should also cover null content resetting to 0. Finally, a non-integer literal `top` or `pagesize` should still make `int.Parse` throw at compile time.